The example code fills exchange IDs with bare literals such as "2". A reader cannot tell which exchange is meant, and a typo would go unnoticed. The subscription sample should name the Shenzhen exchange explicitly, consistent with how the order examples and the market-data parsing refer to exchanges.

Right now the example builds two NsqReqSecuDepthMarketDataField entries for instruments 000001 and 000002 with ExchangeID set to the string "2". That works, but it is a magic value, and it does not tell a reader that "2" means Shenzhen. The order-insert example has the same literal. The market-data parser compares ExchangeID[0] against 49, which I am replacing with HsLdpApiStructures.ExchangeId.SSE[0]. So the same codes are being spelled out as raw literals in several places. I'll use HsLdpApiStructures.ExchangeId.SZSE for both subscription entries.

It may seem odd to pull the constant from the LDP structures class rather than the NSQ one. I'm doing it so that one definition covers trading and quotes alike. SZSE has to stay a string equal to "2" for the assignment to compile and for the wire value not to change. A test, or a quick run of the sample, should confirm that ExchangeId.SZSE is "2" and that SSE[0] is '1'.